The climb-approach code in PeonAnimationManager copies _climbStartDistance into a local, climbStartTransformPos, that adds nothing and makes the distance check and the snap harder to read. This is part of a wider cleanup of enemy code. It should read directly off the field, with no change in behaviour.

While _movingToClimbStartPoint is set, the block copies _climbStartDistance into climbStartTransformPos and uses that copy in two places. One is the remaining-gap calculation, the absolute difference between the absolute local x of _animation.transform and the start distance. The other is the snap, which sets the local position to the start distance times _peon.MoveDirection, clears the flag, and plays "idle". The copy is never modified, and nothing between the copy and its uses writes _climbStartDistance. So using the field directly gives the same values. I could rename the local instead, but a bare alias adds nothing, so I'll drop it.

Behaviour has to stay exactly the same. Both facings still use the absolute-x measure, and the snap still multiplies by MoveDirection. The comment's example (start distance 0.5, x at -0.2, 0.3 left) still holds. A test should check that a peon facing either way ends up at ±_climbStartDistance and goes to idle. This matches the renames and cast cleanups being made in Peon, CannonEnemy and Enemy.